When the WCF proxy rebuilds its connection after a fault, the old channel and the old channel factory are only detached and never torn down. They linger and hold their resources. Recovery should release the previous channel and factory so repeated reconnects do not pile up dead communication objects.

Right now the rebuild path unhooks OnChannelFaulted from the old channel, clears CommunicationFaulted, calls CreateChannelFactory, and then creates a new channel from ChannelFactory. Nothing closes the old channel or the old factory. Both are probably faulted at this point, so each reconnect leaves them alive. I'll call Abort on the old channel right after detaching the handler. Close would be the wrong call because it can throw or block on a faulted object, and Abort is the right way to drop one.

The factory needs more care. CreateChannelFactory may hand back the same instance, for example if it caches the factory. So I'll keep a reference to the previous ChannelFactory and abort it only if it is non-null and not ReferenceEquals to the new one. Otherwise I'd kill the factory I'm about to use. The handler is detached before Abort, though aborting the old channel raises Closing and Closed, not Faulted, so the order does not matter for Faulted.

The same recovery code exists in the SmConnect proxy and needs the identical fix. A test should check three things. After a simulated fault and rebuild, the previous channel is aborted. The previous factory is aborted only when a new one was created. A reused factory stays open and usable.